Choosing "Create new CraftAR App" or "Create new CraftAR Item" while the open scene has unsaved changes, such as a freshly created item, should not silently discard that work. Users should get the usual Save / Don't Save / Cancel prompt, and Cancel should leave the scene and its objects untouched.

Both wizard menu commands probably switch to a new scene directly, so anything unsaved in the current scene, like the ARItem_Poster object that creating an item leaves in the hierarchy, is probably lost without asking. The fix I want is to check for modified scenes before either command does its work and let the user decide. Answering Cancel must abort the whole command. Saving automatically would be simpler, but it would overwrite the user's scene without consent, so asking is the better choice. The item and app wizards probably need the same guard, and the code behind each still needs a look.

In the wizard test I create a 640×480 Assets/poster.jpg and make a Poster item. Then I trigger both menus and answer Cancel each time. The test should count exactly two occurrences of "[Save] [Don't Save] [Cancel] -> Cancel", one per command. It should also confirm that "show" then "hierarchy" still lists "ARItem_Poster [ARItem]". I normalize carriage returns before matching. The Save and Don't Save paths are left for later.